HeroSelectionLine still uses placeholder local names, which makes the selection checks hard to follow. The room-availability check calls its result `flag`, and its loop variable is `allRoomsOfType`, though it holds a single room. The card-refresh method keeps the multi-select state in `flag` and a throwaway `flag2`. Maintainers reading or changing the selectability and card-state rules must work out what each boolean means. The names should say what they hold. Behaviour must not change at all: same error key, same card states.

In the selectability check, the boolean first becomes true when there is an active hero and the candidate's room type matches the active hero's. Otherwise it becomes true when some room from `GetAllRoomsOfType` for the hero's type has `buildFinished` set and holds either no hero or this hero. If it stays false, the method sets `notSelectableErrorLocaKey` to "HeroSelection_HeroUnusableWeaponType" and returns false.

I'll rename the boolean to `hasUsableRoom` and the loop variable to `room`, because each iteration is one Room. In the card refresh, the first flag tests `selectionType == FUSION_MULTI_SELECT`, so `isMultiSelect` fits. `flag2` is only read by the next `if`, so I'll inline `isSelected && isMultiSelect` there rather than find it a name too. I'm keeping the early return for `IsActiveHero()` and the lazy `GetComponent<HeroCard>()` lookup exactly as they are. The same cleanup is going through DonationWindow, Room and BuildShip in this pass, so this file stays consistent with those.

This is purely local renaming, with no change to public members, so callers are unaffected. I need to make sure no other local named `room` or `isMultiSelect` already exists in those scopes, since a name clash would stop the build. Behaviour to keep under test: a hero with no finished, free or self-held room of its type is rejected with that error key, unless it is swapping with an active hero of the same room type. A selected hero shows the SELECTED card only in fusion multi-select, and the active hero always shows ACTIVE.